Several shared helpers misbehave in small ways, and nothing in the shared-parts tests catches them.

Sounds played through EESoundManager before their EESound has started, or by name with a loop flag, sound type and volume, do not play, loop or set volume reliably. A signal particle line with only one or two particles does not put them at its start and end points. A ParticleActivator with ActivationAmount 1 never plays. A SimpleSpinner with aroundLocal off does not turn about the world axis. LongLatManager.PolarToCartesian drops the z component and disagrees with LatLongHelper.GetPointOnSphere.

These should behave correctly and have tests that keep them correct.

The most concrete fault is in ParticleActivator. Each time the timer passes ActivationDelay, it increments activationCounter and then plays only if ActivationAmount is zero or less, or if the counter is strictly less than ActivationAmount. The counter is already incremented before that check, so an amount of 1 never plays at all, and larger amounts play one time fewer than configured. I am changing the comparison to less-than-or-equal so the system plays exactly ActivationAmount times. I am not moving the increment, because changing the comparison alone is enough to fix the count. Zero or negative still means unlimited.

LongLatManager.PolarToCartesian has two problems. It rotates the forward unit vector, but it is declared to return a Vector2, so the z component is silently lost. Its Euler angles also have the opposite sign from the convention LatLongHelper uses. I am making it return a Vector3 and negating both angles. A test should pin the two functions together by checking that they give the same point for 30/60 to within a small tolerance. Callers that relied on the Vector2 return type still need a look; they will probably either fail to compile or need the z value now.

SignalParticleController spreads NumOfParticles particles between StartPos and EndPos. With one or two particles the result is wrong. My guess is that the spacing divides by the count minus one, which breaks when there is a single particle. Whatever the exact cause, the required behaviour is that one particle sits on StartPos, and two sit on StartPos and EndPos. That is worth checking by reading the particles back after a couple of frames.

The same particle test can cover the activator. It places a ParticleSystem with playOnAwake off, adds a ParticleActivator with ActivationAmount 1, and asserts the system is playing.

For SimpleSpinner, the case with aroundLocal off should rotate about the world axis. A good test starts the object pitched 90 degrees about X and sets the axis to up. Spinning about world up should leave forward pointing down and swing up toward right, at least at the point the test checks after its frames. Spinning about local up, which is world forward here, would move forward away from down. So the assertions can tell the two behaviours apart.

For sound, calling EESoundManager.PlayClip with an EESound whose Start has not run yet should still play its clip. Probably the component only caches its AudioSource in Start; I still need to confirm that. StopSound by name should stop it. PlayClip by name with loop on, the Music type and volume 0.5 should play it looping, with the source volume equal to VolumeMusic times 0.5. The test should assert the exact sequence of played, stopped and looping-played audio lines and the final volume. Then a reordered Start or a lost volume multiplier will show up.